Two player-save bugs need fixing. When the inventory bag is empty, saving the inventory never writes gold, diamonds or goods, so currency spent after a bag empties (for example after a summon) is lost on reload. Adding a stackable item that merges into an existing stack returns an empty id instead of the grown entry's id, which callers need to refer to the item.

The inventory save loops over inventorySaveData up to maxLength and calls SaveItem for each id, and SaveItem is also what writes the currencies through SaveGold, SaveDiamond and SaveGoods. When maxLength is 0 the loop body never runs, so none of the currencies are written. Pulling those three calls out of SaveItem would be the bigger refactor, and I'm not sure of every SaveItem caller. So I call the three savers directly only when maxLength is 0. That mirrors what SaveItem does without double-saving in the normal case. A heroes test should assert the saved "golds" float after leveling a hero whose summon emptied the bag.

For stackables, the branch that grows an existentItem's quantity leaves createdID untouched, so the caller gets an empty id. I set createdID to existentItem.id and update the comment to match. A shop test buying the same stackable twice and reloading should check both the quantity and the gold.